The repository and model classes that call the web API use unclear local names for their HTTP objects. A client is called `cnt`, and in some classes a request body is `newMem`, a response is `content` and its text is `contentS`. Anyone reading this code has to work out what each name refers to. The names should say what the objects are, and they should be the same across every class. Request and response behaviour must not change.

In the ATLQuestion repository, each of the get, post and put helpers builds its own HttpClient in a `using var cnt` declaration. The get helper reads the body and treats the exact text "[]" as having no records. The post and put helpers pass the reply body to Convert.ToBoolean, and the put helper actually sends its request with PostAsync. The name `cnt` tells the reader nothing, and it looks like "content" right next to the `Content` StringContent local. The model classes have the same problem worse: `content` holds an HttpResponseMessage, `contentS` holds the body text, and `newMem` holds the request content, even where the thing being serialized is not a member.

I am only renaming. The client becomes `httpClient`, which already matches the `using (HttpClient httpClient = ...)` blocks in the model classes. In those classes the request body becomes `content`, the response becomes `response` and the text becomes `result`. I am not fixing the put-via-POST behaviour, the creation of a client per call, or the Convert.ToBoolean parsing while I am in here. Each of those would change how the code talks to the service, and they deserve their own review. The comments that describe these behaviours stay, and the one comment that names `contentS` has to be updated.

Every use in each method has to be renamed, including the nested `await (await httpClient.PostAsync(...))` expressions. I also need to check that no renamed local now clashes with a field or parameter; the capitalised `Content` local, for example, is probably fine. The compiler will catch anything I miss. No new tests are needed. The existing behaviour, such as "[]" giving an empty list and non-boolean bodies being logged, should still pass.